Many source files in the AlcRec application carry `using` directives for namespaces they no longer use. That clutters the headers, hides each file's real dependencies and adds IDE warnings. The unused directives should be dropped from each file, with build and behaviour unchanged.

This file sits in `AlcRec.ManagementLogic`, and its header imports many namespaces the body never refers to. Examples are `AlcRec.ALC_Log`, `AlcRec.Common`, `AlcRec.MeasureControl`, `RecReport.Report`, `RecReport.Grid`, `RecCore.Define`, `RecCore.Struct`, `RecCore.Object.Setting`, `ValleRix.Print`, `ValleRix.MessageBox`, `VeltaRel.Global`, `VeltaRel.FileIO`, `RecDemo.Management`, `RecDB.GridManager` and `CustomComponent`. Directives have no effect at run time, so the cleanup is purely textual. I keep the ones the code still needs: `AlcRec.FormLogic`, `RecCore.Object`, `RecCore.Global`, `RecDB.DB`, `RecDB.Object`, `RecReport.Print`, `RecFileIO.FileIO`, `AlcRec.MainForm`, `AlcRec.BK`, `RecUp` and a few others.

The one real risk is a directive that looks unused but still resolves a type name or an extension method. I would trust the compiler or IDE's unused-using analysis rather than judge by eye, and skip sorting or other reformatting so the change stays small. The same pass applies to the other files in the batch. The test is a clean build of the whole solution with no new errors or type-resolution warnings.